The orthogonal sweepline and other routing code read and write sweep events through method-style accessors: `Position()`, `RangeStart()`, `RangeEnd()`, `Kind()`, `SequenceId()`, and `Payload()` / `Payload(value)`. Other types follow the same pattern, for example the router's `BendCost()`. In C# this is awkward. The payload getter and setter share one overloaded name, which makes assignments hard to read. These accessors should work as ordinary C# properties, read and assigned with normal syntax, at every call site in the codebase. Routing behaviour and results must not change.

At the moment the sweepline treats `EndpointEvent` as a bag of accessor methods. The sweep loop reads `Position()` to decide when to flush the pending open and close lists. It reads `Kind()` and compares it against 8 and -8 to sort events into those lists. The close and open handlers read `RangeStart()` and `RangeEnd()` to overlap obstacle intervals with free intervals. Payloads are read with `Payload()` to test `is Edge` and to cast to `Node` or `Segment3`, and they are written with the overload `Payload(patch)`. That overload is the ugliest part. A statement like `removed.Payload(patch)` looks like a call that computes something, not an assignment. And `Payload()` followed by `Payload(x)` is a getter/setter pair that C# would normally express as one property.

The need is idiomatic access, not a bug. Values such as position, interval bounds, kind and sequence id read as data, so they should be properties. Payload should be a read/write property. I expect the event type to gain these properties in its own file. I haven't rechecked its declaration here, so that still needs a look: it must expose a settable `Payload`, and the other five can probably stay read-only. The `forwardItems` member is already accessed as a field and stays as it is.

I could keep methods and just split the payload overload into `GetPayload` / `SetPayload`. That would remove the worst ambiguity but keep the Java-like shape everywhere else. The surrounding code already uses properties for similar things: `cursor.Ok`, `cursor.Current`, `freeTree.Items`, `boundingBox.X`. Converting to properties makes this class consistent with that. The same cleanup applies elsewhere. The router's bend cost used in the group-collapse stage becomes a property too, and the labeling code moves a cursor accessor name to `GetIterator`. So this is one sweep across the codebase, and every caller of the old members has to be updated in the same step or the build breaks.

For the edge cases, the conversion must be purely syntactic. The comparer has to keep its ordering exactly: position first, then range start, then range end. Otherwise the sweep visits events in a different order and the patches change. `OwnerMatcher` must still compare sequence ids. Conditions like `closeEvent.Position > freeEvent.Position` keep their strict comparison, so zero-width patches are still dropped. In `HandleCloseEvents`, the trailing `closeEvent.Position` read after the loop relies on the list being non-empty, as the comment says. Nothing about that changes. `removed.Payload is Edge` must be evaluated before `removed.Payload = patch`, exactly as the current call order does, so the fixed-mark logic keeps working.

There is one risk to check in the event type. If it had side effects in its accessor methods, such as lazy computation, the property bodies must keep them. If any subclass overrides the old methods, the overrides need converting as well. I'll search for those before switching over.

For tests, I want the routing results pinned down before and after. A graph with several nodes and edge segments should yield the same set of patches with the same bounds and neighbour assignments. A case where an edge payload is replaced should still produce a fixed patch. `EventComparer` should still sort ties by range start and then range end. Beyond that, a clean compile of the whole solution is the main check that no caller still uses the method form.